The graph tab in the trade list stops updating after a refresh. Once the balance/equity chart has been drawn, later refreshes add points, but the chart never repaints, so users see a stale graph. Every refresh while the graph is showing should redraw it.

The refresh code in the trade list has three branches that touch the chart's series. One rebuilds it from the starting balance and sets redraw. One trims points and then sets n1 = n2 + 1. One appends points and widens AxisX.Maximum on both chart areas. None of them calls chart.Series.ResumeUpdates. I need to confirm that a matching SuspendUpdates runs earlier in each path. If it does, the suspend count never returns to zero, so after the first pass the chart stops invalidating. I'll add a resume at the end of each branch so every suspend is paired inside the path that made it. A single resume after the if-chain could miss a path or resume twice. While I'm in this file, the comment dialog opened from case 18 should be disposed with a using block.

The test switches tabControl to graphTab, counts chart.Invalidated events, and calls UpdateAll(true, true) a second time. It then checks two things: the "balance" series has 4 points (the starting point plus one per listed order), and at least one invalidation happened.